Calling Invoke more than once on the same Invoker leaks state between calls. With console debug output turned on, each call adds another output handler that is never removed, so earlier calls' buffers keep growing and the handler list gets longer. If a call ends with an exception, its unread replies stay queued and the next call can read them as its own. The trace line also prints placeholder text where the payload data should be. Each call should stand on its own.

Today, when debugOutputToStdOut is true, Invoke attaches a fresh lambda to OnDebugOutput that appends to that call's local debugOutputSb, and nothing ever detaches it. On a long-lived Invoker every later debug message lands in every earlier StringBuilder, and the invocation list keeps growing. Separately, replies arrive through OnMessageProduced into the shared _messageQueue. When a call throws partway through, for example because an OnBusinessEvent handler fails, the replies it never consumed stay in the queue. The next call then takes them first. The trace line has the payload expression inside the string literal, so it logs the literal text "e.Content.PayloadData" instead of the data.

I considered detaching the handler in a finally block, but keeping the last handler in a field and removing it at the start of the next call is simpler and covers the exception path too. Removing a null delegate is harmless, so the first call and calls with debug output off need no special case. The handler is assigned and attached in one expression. For the queue, I drain it with TryTake after subscribing and before sending the request. A reply can only follow our own send, so nothing of this call's is discarded. I also fix the trace concatenation.

The test should run a successful Invoke(true) and record the OnDebugOutput invocation count. It should then force an exception from OnBusinessEvent, run another call with a changed input, and assert that the result belongs to the new input. It should also check that the handler count has not grown.